When a mesh or animation file names a texture or sub-mesh file, the name is appended to the source file's directory with no length limit. A long name can run past the path buffer and corrupt memory. Long names should be cut to fit the path buffer instead, so loading stays well-behaved.

Right now two places build a file path in the same way. CutDirName leaves the directory of FileName in path, and then lstrcpyA appends a name that comes from loaded data. In the material loop the name is the string pointer stored at material + 68. In the animation loop it is the token returned by D3DAnimetionExReadToken. lstrcpyA copies until it reaches the terminator, so a directory plus name longer than path overruns it. The remaining room is 260 minus strlen(path), which suggests path is a MAX_PATH-sized buffer. I should confirm that where it is declared.

I'm replacing the copy with lstrcpynA and passing 260 - strlen(path) as the count. lstrcpynA always writes a terminator within that count, so the result stays inside the buffer. I'm keeping the in-place append and not switching to a different path-joining helper, to keep the change minimal. If the name is too long, the path is truncated. D3DXCreateTextureFromFileA then fails on that path and its result goes unchecked, or CD3DMeshLoad fails and the existing failure handling deals with it. If the directory alone fills the buffer, the count reaches 1 and only a terminator is written. A test should load a model whose texture or mesh name is longer than the buffer, confirm the stored path is at most 259 characters and terminated, and confirm that normal names still load unchanged.